In the property setters that wire up events for the combo boxes `_cmbPAPG`, `_cmbPAProject`, `_cmbClassPG` and `_cmbClassIG`, the local delegate that holds the LostFocus handler is named `GotFocus_EventHandler`. It is attached to and detached from LostFocus, not GotFocus. One setter even carries a comment explaining the mismatch. Anyone reading or changing this wiring is likely to think a GotFocus handler is involved and could hook the wrong event. The locals should be named for the event they actually serve, and the explanatory comment should go away. Runtime behaviour must not change.

Each of the four setters follows the same pattern. It builds three local delegates, unsubscribes them from the old control if there is one, stores the new value, and subscribes them to the new control. The first local is named `GotFocus_EventHandler`, but it holds `cmbPAProject_LostFocus`, `cmbClassPG_LostFocus` or `cmbClassIG_LostFocus`, and it is only ever used with `.LostFocus +=` and `.LostFocus -=`. The other two locals, `InitializeLayout_EventHandler` and `AfterCloseUp_EventHandler`, are named after the event they feed. That makes the odd one stand out all the more.

The cause is only a naming slip, not a wiring bug. The handler and the event already match, so the program behaves correctly today. The cost is for people reading the code. In the `_cmbPAPG` setter someone has added a comment saying the local called GotFocus holds the LostFocus handler. That comment is a sign the name has already confused people. Renaming the local to `LostFocus_EventHandler` brings it in line with its two siblings and makes the comment unnecessary, so I drop the comment rather than keep restating the mismatch.

Another option the code suggests is to leave the names as they are and add the same clarifying comment to every setter. That keeps the confusing name and adds noise in four places. I could also switch to subscribing the handler methods directly without a local. That would break from the pattern these setters share, and the unsubscription relies on delegate equality either way. A rename is the smallest change that fixes the misleading name. I keep the comment in the `_cmbClassIG` setter about its shared InitializeLayout handler, because it is accurate and describes a real quirk.

There are a couple of edge cases. The locals are scoped to each setter, so the new name cannot collide with anything outside it. Inside each setter it does not clash with the other two locals. The same local must be used for both the `-=` and the `+=` in a setter. Because both simply reference the renamed variable, every old-name occurrence needs changing: the declaration and both uses in each of the four setters. Nothing else refers to these locals, since they are local.

I also notice that `_cmbPAPG` is wired to the `cmbPAProject_*` handlers rather than its own. I am not touching that here. Whether it is intended needs a separate look, and this change is meant to leave behaviour exactly as it is.

As for testing, behaviour is unchanged, so a test should confirm the wiring is the same. Assigning a control to each property should result in a LostFocus that invokes the expected handler exactly once. Reassigning the property should detach the handlers from the old control so they no longer fire there. A clean build is the main check that no occurrence of the old name was missed.